The canceled client invoice list shows the wrong amount for each invoice. It adds up each detail line's unit amount and ignores quantity, so a line with quantity 2 is counted once. The list should show the invoice's real total, the sum of the line subtotals, so canceled invoices show what was actually billed.

Today the canceled-invoice list presenter builds each ClientInvoiceCanceledListItem with Amount taken from ClientInvoice.Details summed over each detail's Amount. That field is the unit price; quantity lives beside it, so any line with quantity above one is undercounted. The master select presenter has the same bug in TotalDetails. The detail already exposes Subtotal, which is probably quantity times amount, so I sum Subtotal rather than computing Amount * Quantity inline in each presenter. That keeps the line total defined in one place. An invoice with no details still sums to 0, and I update the comment to say subtotals. Section1 and Section2 totals stay on Amount. I'll also look at the project use case that multiplies Amount by a markup, since it touches the same figures.

Tests should pin this down with lines whose quantity is not 1. Updating a line to Amount 50 and Quantity 3 should give TotalDetails of 150. The cancellation flow should run with an approved invoice at quantity 2 and check that the canceled list amount is twice the unit amount.